Several local variables in this controller have names that say nothing about what they hold or that describe it wrongly. The user-creation path holds a whole role entity in a variable called getRoleID. The name-lookup fallback uses First, Second and Third for the SAM account name, the HTTP context user name and the logon identity name. Other controllers in the web terminal have the same problem. Please rename these variables so each one says what it contains. Nothing about behaviour should change, including the return values and the order of the fallbacks.

The user-creation action looks up the first qmUserRole whose UserRoleName contains "Terminal" and stores it in getRoleID. That variable holds the entity, not an ID, and the code reads getRoleID.UserRoleID from it. Later, when UserPrincipal.FindByIdentity returns null, a helper tries UserPrincipal.Current.SamAccountName first. If that is exactly the empty string, it falls back to HttpContext.User.Identity.Name, then to Request.LogonUserIdentity.Name, and finally returns "ERROR_FETCH_AD_USER_NAME". These values are called First, Second and Third, so a reader has to look at each assignment to learn which source each one is. I'll rename them to getRole, LDAPName, HTTPUserName and LogOnUserIdentityName. The renames touch the null check, the UserRoleID assignment and the returns.

I'm keeping this a pure rename. The code suggests a few cleanups I'm deliberately leaving out. One is rewriting the fallback chain with null-or-empty checks. Another is adding a null guard on getProfilePicture. These would change behaviour, and the existing comments describe the current semantics. Only the empty string moves on to the next fallback, a null is returned as it is, and a missing role also ends in the "EXIST--" path. Those semantics have to stay exactly as they are. Reworking them belongs in a separate, reviewable change.

The same kind of cleanup goes across the sibling controllers:
- CustomerAYDI becomes ParsedCustomerID.
- returnticket and Taketicketservice become LatestTicket and TicketService.
- strBody and txtOne become ArabicMsg.
- The misspelled Serivce becomes Services, and Segment becomes Segments.

In the transfer code, the plural Segments also stops the local from reading like the TransferDTO.Segment property it fills. Every reference in each method has to move together, or the build breaks. The compiler catches any I miss. No test is needed for behaviour. A successful build is enough, plus possibly a quick check that user creation and the name lookup return the same values as before.